In the market filters, changing a single quality or category toggle can unexpectedly switch all the other filters on or off. Only the "select all / deselect all" toggle and its label should update to match. Otherwise players cannot set filters one by one.

After the individual toggles are tallied, the code sets selectAllToggle.isOn to reflect whether every quality and category toggle is on. Assigning isOn probably fires the toggle's change callback, which is OnToggleAll. OnToggleAll then pushes the new state onto every quality and category toggle, so one click cascades into a mass change. OnToggleAll already sets blockToggles while it drives the other toggles, but it never checks that flag on entry. That leaves it open to being re-entered. I want to keep using that existing flag rather than add a second mechanism. OnToggleAll will return early when blockToggles is set. The select-all update will raise the flag around both branches and clear it afterward.

One edge case needs a look. The flag is cleared unconditionally at the end of that update, so I should check whether the update is ever reached while OnToggleAll still holds the flag. If it is, clearing the flag early could let later toggle callbacks through. A test should turn one quality off and confirm that the other toggles stay unchanged and the label becomes "id_ui_select_all". It should also turn the last remaining toggle on and confirm the label becomes "id_ui_deselect_all" without any cascade.